Scene indices such as 1 for the menu and 4 for the daily game are hard-coded as bare numbers across buttons, game-over screens, the level generator and score upload code. Reordering scenes in the build means finding every literal, and a missed one loads the wrong scene or uploads to the wrong table. Each index should be defined once.

In PlayDailyButton, OnBlendPlaneFinished unregisters from BlendPlane and then calls Application.LoadLevel(4), but only if Application.loadedLevel is not already 4. That same 4 also appears elsewhere. HighscoreSaver uses it to choose the daily score table. GameOverScreen uses it to pick the score window and the daily flag, and the level generator uses it to seed the daily track. If one copy drifts from the others, a daily run could post to the normal table. So I'm routing the index through a shared Constants class in Assets.GalvaTix.scripts. I'm not caching it per file, since that just moves the duplication around. The file already aliases InputController from that namespace, so I'll alias Constants the same way rather than import the whole namespace.

The guard and the unregister order stay as they are, so behaviour should not change as long as SCENE_DAILY equals 4. That value probably needs a look against the build settings. A test should confirm that pressing the button loads the daily scene, and that a run in that scene still counts as daily when the score is posted.